In the receiving logic, several places build a new a_item_serial object and then copy it through a pointless extra local variable before assigning it to the variable that gets stored or added to dapper_item_serial. This clutters an already long, deeply nested method and makes the serial-handling branches harder to read and review. Remove the redundancy without changing behaviour.

In four spots the code creates an a_item_serial with an object initializer (its or srl). It then declares another a_item_serial local (item_serial or stk), sets it to that same reference, and assigns that local to dbitem_serial, aggregateSerial or existSerial. Only then does it add the object to dapper_item_serial, or go on to build dbrcv_serial in the first spot. The middle local is only a second name for the same object. It does no copy, cast or transformation. So assigning its or srl directly to the target is the same thing. The same object still reaches the list and later code, so behaviour cannot change.

I could drop its and srl as well and assign the initializer straight to the target. I'll keep them, though, to make the smallest possible edit and keep each block's shape, which I think makes review easier. One detail to watch: item_serial and stk show up in sibling branches, so I need to check that no later statement in those scopes refers to them. The compiler will flag any that does. Since nothing changes in behaviour, existing receiving tests should pass as-is. The useful thing for them to pin down is that each serial-creation path still adds exactly one serial, with the expected SubWarehouseId, to dapper_item_serial.